In this custom list control, the Down arrow can move the selection one row past the last item. On the desktop, the Up and Down arrows also move focus to another control instead of moving the selection. The arrows should move the selection within the list and stop at the last row, the same as on the handheld.

In OnKeyDown, the Down case advances SelectedIndex while it is less than vs.Maximum, then calls EnsureVisible and Refresh. The vertical scrollbar's Maximum appears to be the item count rather than the last index. If so, pressing Down on the last row sets SelectedIndex equal to the count, which points past the end. I tighten the bound to vs.Maximum - 1. I need to check that Maximum really is set to the count everywhere it is assigned, and not to count minus one. An empty list is the other thing to check. Probably Maximum is 0 then, so the new test blocks Down, which is the behaviour I want.

Second, on the desktop the framework treats Up and Down as navigation keys, so they never reach OnKeyDown. Overriding IsInputKey to claim Up and Down, then falling back to the base method for everything else, sends both keys to the list. That matches the handheld behaviour. Tests should check that Down on the last item leaves the selection unchanged and that arrow keys keep focus on the list.